The WinForms UI tests cover sign-in and several dialogs, but not the two screens users rely on most: the replay screen and the live monitor screen. Nothing checks that choosing a device on the replay screen and searching lists recordings and starts playback, whether they come from the local recording folder or from the device's SD card. Nothing checks that double-clicking a device on the monitor screen starts live video in the first panel. Tests are wanted for both flows so that a broken search, a broken device selection or broken playback is caught automatically.

The test class already has helpers I can reuse. It has SignIn, FirstDevice, which picks the device with the lowest CameraIn from GlobalClass.hstDeviceList, and Find<T>, which looks up a named child control. The existing tests open a dialog and close it straight away, so they never wait on anything asynchronous. Replay and live playback go through VLCPlayer and VideoPlayer, which probably load media off the UI thread and report progress through flags such as isPlaying and cameraItem.IsPlaying. An assertion made right after the click would race that work.

So I need a small Pump helper. It runs Application.DoEvents and sleeps 100 ms per iteration, for at most 150 iterations, and stops as soon as a predicate returns true. That caps the wait at about fifteen seconds without tying the test to exact timings. If the predicate never becomes true, the asserts that follow fail with a clear message. I prefer this to a fixed sleep, which would be both slow and flaky. A real message loop is simpler than a separate thread, because the controls need the UI thread anyway.

For the local replay path I need a file that actually exists in the folder the replay screen reads. It probably builds that path as VodiePath plus the device's CameraNickName. I create a unique temp directory, add a subfolder named after the nickname, and write a minimal RIFF/WAVE file of 4000 bytes of 8-bit silence at 8 kHz. That is half a second, which VLC can decode. The file is named rec.avi, which is probably the extension the search looks for. VLC probes the content rather than trusting the extension, so duration should come back as 0.5. Then I point GlobalClass.sysConfig.VodiePath at the directory.

Both screens need a real parent window, so I host each control docked in a 1000×700 Form and show it. Then I call InitDevice or InitMonitor. To select the device I find its tree node by CameraIn and invoke TreeView's protected OnNodeMouseDoubleClick through reflection, because that is how the screens react to a user's double-click. This needs System.Drawing for Size.

The replay test first checks rbLocation and clicks btnSearch. It pumps until the player is playing, then asserts that serchresListView holds exactly one item and that the duration is about 0.5 to one decimal place. Next it sets vTimePicker1 to today, checks rbSDCard and searches again. The SD card search is asynchronous and probably disables the button while it runs, so the pump waits for three things: the button is enabled again, the list has items, and the player is playing. The SD card result count depends on what the device has stored, so I only assert that the list is non-empty and that cameraItem.IsRecordPlaybacking is true. This assumes the first device has a recording from today.

The monitor test takes the VideoPlayer hosted in the VideoPanel0 MyPanel. It pumps until cameraItem.IsPlaying, then asserts that the camera name matches the device nickname and that playback is live. At the end it calls CloseVideo(false) so the stream does not leak into later tests. Both tests depend on a reachable device, as SignIn already does.